The solution packaging and tree editing have several faults. Clicking Execute starts a separate thread that reads controls and moves the progress bars. The UI should be touched only from its own thread. After packaging, "打包完成!" should not appear when packaging did not get through. Dragging a folder onto itself or one of its subfolders should leave it where it is. Only content nodes should swap order within a folder. Content copied with a folder should keep its ID. Loading the icon should not leave a temp file behind.

Today button_Excute_Click creates a new Thread on Excute and starts it. The doc comment says that thread reads the controls and moves the progress bars. WinForms controls should only be touched from the thread that owns them, so this is unreliable. I could marshal every control access through Invoke, but Excute reads many controls and updates progress in many places. The simpler, consistent fix is to call Excute directly from the click handler and update both doc comments so they say it runs on the UI thread. The cost is that the form stops responding while packaging runs. I accept that for now.

At the end of Excute, progressBar_Main is set to 100 and the completion message is built right after Package returns, whatever happened. I will return early when progressBar_Main.Value is 0 after Package. I expect Package leaves the bar at 0 when it fails. That needs checking inside Package before I rely on it, or the early return will never fire or will fire when it should not. A test should run a failing package and confirm the bar is not forced to 100 and no completion message appears.

In the drag-drop handler, sibling reordering swaps Value5 whenever ParentNode equals NewNode.Parent. That happens even if the destination is not a content node, which mixes folder ordering into the content swap. I will require DestinationNodeValue.TypeFlag to be "@SOLCONTENT" for that swap. In the folder branch, nothing stops a folder being dropped onto itself or a descendant. DragSameFolder would then copy a subtree into itself. I will walk up from DestinationNode through Parent and return if I hit NewNode. This also covers dropping a folder onto itself. Tests should drop a folder on itself, on a child, and on a grandchild, and confirm nothing moves. A normal drop onto an unrelated folder should still work.

When DragSameFolder copies content into the new subtree, each content node gets a fresh Guid as its ID, even though its Code and Flag are kept. The content is only moving with its folder, so it should keep dablenodeValue.ID. I will assign that and fix the comment. If anything else relies on the content ID changing after a move, that needs a look, since the comment also promises that its ID becomes a new GUID. A test should check that IDs survive a folder move.

Finally, the icon preview writes bytes to Path.GetTempFileName and extracts the associated icon, but never deletes the file. I will delete it right after Icon.ExtractAssociatedIcon. The extracted icon should not depend on the file staying around afterwards. Nothing else outside this file seems to need changing.